When the code kills the SupportWizard process ("SupportWizardMo"), the Process objects it gets back are never disposed. So each kill leaves native process handles open until finalization. Every Process object should be released whether the kill succeeds, times out or throws.

Inside a long-running task, the code collects every "SupportWizardMo" process into a list and passes the list to KillAndWait with a 15-second timeout. If that returns false, it throws an IOException. Process wraps a native handle, and nothing here disposes these objects. Handles therefore pile up until the finalizer runs. This is worse when the IOException path is taken or when KillAndWait itself throws.

I'll put the kill-and-check in a try block and dispose each process in a finally. That way disposal runs on success, on the timeout throw, and on any exception from KillAndWait. A using block doesn't fit because there is a list of processes, and disposing inside KillAndWait would change its contract for other callers. I should probably check whether other places call GetProcessesByName and have the same leak. A test should confirm that the IOException still surfaces after disposal and that an empty list still works.